Add and update methods across the OneCard business services don't report success the same way. Depending on the service, a new entity comes back as OKNewAdded or OKAdded, and an update comes back as OKModified or OKUpdated. The mobile bill detail service uses OKNewAdded and OKModified for both its single and batch add and update paths. Callers and the manager's GetStateMessage lookup should see one success code for add and one for update everywhere. Without that, clients have to handle several codes that mean the same thing.

In this service, the single add and the batch add set statusCode to StatusCode.OKNewAdded.ToString() once AddEntity succeeds. The single update and the batch update set StatusCode.OKModified. statusMessage comes from manager.GetStateMessage(statusCode), so the text the client sees depends on whichever enum name a given service picked. The sibling services that change alongside this one use OKAdded or OKNewAdded, and OKModified or OKUpdated, in the same places. The cause is drift in naming, not a logic fault: there are several enum members for each outcome.

I'll move all four places here to StatusCode.OKAdd and StatusCode.OKUpdate, which the other services are also moving to, so the code name for each outcome becomes the same everywhere. I won't add a translation layer that maps old names to new ones. Changing the assignment at the source is simpler and leaves nothing to keep in sync. Everything else stays the same: logging through BaseLogManager, transaction commits, and return values. Only the code string changes.

Since the value goes through ToString(), the string sent to callers changes from "OKNewAdded"/"OKModified" to "OKAdd"/"OKUpdate". Any client comparing those strings needs checking. GetStateMessage also needs to have message text for OKAdd and OKUpdate, and I still need to check that the enum defines both members. If it doesn't, the build fails. After that I can look for any remaining uses of the old names. A test should call add, update, batch add and batch update on this service and assert that the returned status codes are "OKAdd" and "OKUpdate" and that the status messages are not empty.